The monitored-service class keeps the full location of its JSON status file in a field called `_statusFileName`. The value is really a complete path built from the logs folder and the service name, so the name misleads anyone reading `ReadStatusFile` or `WriteStatusFile`. Rename it so it reads as a path, consistent with `_configurationFilePath` and `_logFolderPath`, with no change in behaviour.

Right now the constructor sets `_statusFileName` by combining `_logFolderPath` with the service's complete name plus ".json". That gives an absolute location, not a bare file name. `ReadStatusFile` checks that value with `File.Exists`, creates a default `ShareStatusFile` if the file is missing, then deserializes it. `WriteStatusFile` writes the serialized JSON back to the same value. The neighbouring field is already called `_configurationFilePath`, so `_statusFileName` is the odd one out. A reader could reasonably think it still has to be combined with a folder, and might wrap it in `Path.Combine` a second time.

I'm renaming it to `_statusFilePath` and updating every use: the declaration, the constructor assignment, both calls in `ReadStatusFile`, and the write in `WriteStatusFile`. I'm not adding a comment or splitting the name and folder into separate fields, because the field's type and value stay the same and only the name changes. It's a private field, so nothing outside the class should reference it, though a quick search is worth doing to be sure. In the same pass, the logs manager's `_configPurgeIntervalInDays` becomes `_logsPurgeIntervalInDays`, because it drives the log purge timer. A test only needs to confirm that the status file is still created and read at the same location under the logs folder.